The shell needs to move to the newer MudBlazor release, but it no longer builds against it. Several components, most of them in the party navigator and modify views, still use the old non-generic MudChip, MudList and MudListItem and the old parameter names. Until they are updated, the upgrade is blocked.

In this file, BuildRenderTree opens a plain MudChip to show the current search when Search is not empty. It gives the chip a Color of Tertiary, a search icon path, and a click action that reopens the keyboard prefilled with the search. In the newer MudBlazor, MudChip has become generic over its value type, so the non-generic type does not resolve. I'll open MudChip<string> here. The chip carries no Value, so string is the natural choice, and it matches what the other converted components use. The attributes and sequence numbers stay as they are.

The same migration is needed elsewhere. MudList and MudListItem get type arguments too. DisableGutters becomes Gutters=false and DisableRipple becomes Ripple=false. Clickable on a list becomes ReadOnly with the condition inverted. DisableElevation on a menu becomes DropShadow=false, and MudSwipeArea's OnSwipe becomes OnSwipeEnd with SwipeEventArgs. Any remaining files still need a look. A render test should check that the search chip appears only when Search is set and that tapping it still reopens the keyboard.